The plan page no longer compiles against the current account and assessment models. It still refers to the older tier names Catalyseur and Stratège, and to the older names for the programme features and for the full-length assessment, and those names are no longer defined. The page should gate its details, advice, personalised courses, intensive mode and daily programmes on the current Starter and Pro tiers and features, with the same behaviour as before. Its comments should name the current formulas too, since players now see only Starter, Pro and Elite.

The PlanViewModel refresh sets ShowDetails and ShowAdvice by comparing gate.Tier against Tier.Catalyseur and Tier.Stratege. It sets CanPersonal and CanIntensive from Feature.ParcoursPersonnalises and Feature.ParcoursIntensifs. The catalogue loop and the start-course command both check Feature.ProgrammeDuJour, and FullAssessment passes AssessmentLength.Full. The FeatureGate switch now uses Tier.Starter and Tier.Pro, and the sibling view models are moving to English names such as Feature.HandAnalysis. So this page is probably failing to build on identifiers that were renamed elsewhere, and the fix is to bring it onto the current vocabulary.

The mapping follows from what the page already says about itself. The lock message on a catalogue card reads "Inclus dès la formule Starter" whenever the daily programme feature is missing. That tells me the old first paid tier is Starter, so Catalyseur becomes Tier.Starter and Stratege becomes Tier.Pro. For the features, ProgrammeDuJour becomes Feature.PredefinedPrograms, ParcoursPersonnalises becomes Feature.PersonalPlan, and ParcoursIntensifs becomes Feature.IntensiveMode. AssessmentLength.Full becomes AssessmentLength.Complete. I still need to check the Feature and AssessmentLength enums to confirm these members exist and mean the same thing, and I should not guess from the names alone.

I could read everything through gate.Has and drop the direct tier comparisons. That would mean inventing new features for "details" and "advice", which FeatureGate does not appear to define. The page already mixes tier comparisons for display flags with Has for capabilities, and I'll keep that split. The two summary comments on _showDetails and _showAdvice name the tier each flag needs, so they move to Starter and Pro as well, or they will go stale.

The logic itself stays the same. StartCourse still reads S.Account.Gate again instead of trusting the cached flags, and it still returns early if the player declines the replacement. The intensive toggle is still cleared when CanIntensive is false, so it cannot stay on after a downgrade. The starting call still requires both Intensive and CanIntensive. The catalogue lock still puts the feature check before the rank check, and a null lock still means the card is available. Only the identifiers change.

A test should build a gate at each tier and check the flags. Below Starter, ShowDetails is false and every catalogue card carries the Starter lock message whatever the rank. At Starter, details open but advice does not. At Pro, both open. CanIntensive false must force Intensive off. The full-assessment command must navigate to ExercisesViewModel with AssessmentLength.Complete.